A visual element's input configuration, meaning its events and the actions configured for each, cannot be shown or edited in the property view. Users need to see each event with its configured actions as nodes, and to change those actions from there.

The dependency bag in PELTELOR.ElreVia.VisualEditor can already hand out providers such as AnyDynamicEnumMemberVisibilityCheckerProvider. It has no way to reach property view editors or the factory that builds nodes and items. The static accessors in the VisualElem environment need both. CreatePropertyViewEditor(guid) goes through TryCreate on an any-instance provider and gives null when nothing is registered under that GUID. CreatePropertyViewNodeItemFactory is a plain Create on a single-instance provider. So I am adding an [InjectAnyInstance] provider of IPropertyViewEditor, keyed by type GUID, and an [InjectSingleInstance] provider of IPropertyViewNodeItemFactory.

Why keyed by GUID: the input-action node carries the GenericInputActionTreeTableViewEditor GUID, so looking an editor up by that GUID fits better than creating one directly. The environment also calls InputActionFactoriesProvider. That provider probably already exists in the bag, but I should check. A test should pin down two things: an unregistered GUID yields null, and the node item factory resolves to the single registered instance.